When a document's new version fails to upload in a multi-document batch, the overall outcome can still report success. When an exception hits one document, the whole batch is reported as finished with no record of which document failed. Each failure should be recorded against its document and reflected in the batch outcome.

Inside the per-document loop, the early failure branch raises the per-document finished event with a Failure result for the `uploadDto` and then continues. It never touches `lastResult`, so if this is the last or only failure, the batch outcome probably still says success. I'll set `lastResult` to `ExtensibilityResult.Failure` there before `continue`.

The catch block logs the exception and then calls `RaiseDocumentsNewVersionUploadFinishedEvent` with Failure. That reports the batch as done in the middle of the loop and drops which document caused it. I'll replace it with the per-document `RaiseDocumentNewVersionUploadFinishedEvent`, built from a `DocumentNewVersionUploadResult` that holds Failure, `SaveFailureReason.Unknown` (the real cause is an unexpected exception), null for the third argument as the early branch does, and the current `uploadDto`. The result then lands in `documentsNewVersionUploadResultCollection` like any other. I still need to check what follows the catch: whether it records `lastResult` as Failure, and whether it continues or exits the loop. That matters so the batch-level event still fires exactly once at the end. Tests should cover a batch where one document fails on the early path and the batch ends as Failure. They should also cover a throwing upload that produces a per-document Unknown result carrying that document's dto.